The download path for EP balances, which use the V850 bootloader, has no end-to-end test against the simulated balance. Only the C161 path is exercised today. We want a test that downloads a program file to a simulated EP 2200 with a V850 bootloader. It should confirm that the transfer succeeds and that the user is asked to power-cycle the balance. It should also confirm that the simulated flash ends up holding the file with the rest erased. Without such a test, regressions in the V850 framing or flashing go unnoticed.

The existing C161 test starts BalanceOnPty with a name, a software version and a store folder, sets the serial port setting, and runs Download through RunProgram. It does not say which bootloader the simulator should emulate. I want a sibling test for the V850 path, so the simulator has to be told which bootloader to speak. I plan to give it a `--bootloader` option and pass `v850` or `c161` explicitly. The C161 test then stops relying on whatever default the simulator picks. Adding the option to the simulator and making it store the V850 flash image as `v850.bin` in the store folder are changes outside this test file that I still need to make or check.

For the V850 case I use an "EP 2200" with software A00-0107-03 and download a 2000-byte file named A00-0107-04.bin, at 9600 baud, 7 data bits, even parity. The call to Download with ElbeliaDeviceTyp.EP and "processor_Binary" should return 1. The messages should include the prompt to disconnect and reconnect the power plug, since the V850 bootloader needs a power cycle. To check that checked frames actually went over the line, I ask the simulator whether it saw "SOH 20". That token depends on how the simulator logs frames, so I must keep it matching.

The strongest check is on the resulting flash. After the balance is disposed, `v850.bin` should be exactly &H40000 bytes. Its first 2000 bytes should equal the source file and every byte after that should be &HFF, as erased flash would be. This catches truncation, off-by-one padding, and stray writes past the image. I read the file only after the Using block so the simulator has flushed it.